The task tracker's save path is written out as a literal string in two places, once for loading and once for saving. Other save files already take their paths from shared constants, so this one can drift or be mistyped without anyone noticing. The same code also has noise that makes it harder to read: a reference check cluttered with casts, and a one-letter counter in the daily task display. I want the code tidied so the path is defined in one shared place. Behaviour and existing save files must stay exactly as they are.

Today the load routine clears `_daily` and `_once` and reads "save/tasks.nyasave" through `SaveHelper.LoadEncrypted`. The save routine writes the same literal through `SaveHelper.SaveEncrypted`. The affection data already uses `Constants.AffectionFile`, so I'll add a matching task-file entry to `Constants` and use it in both calls. That keeps the two calls in step. The new constant's value must be exactly "save/tasks.nyasave". If it differs by even one character, players' existing task progress would silently fail to load and `InitOnce` would run again. I'll check that value carefully.

The `isOncePool` check casts both sides to `object` before comparing, to make it clear this is a reference comparison. As far as I know, `List<T>` doesn't overload `==`, so a plain `list == _once` is still a reference test and the casts add nothing. The comment above it stays accurate. If `_once` is ever changed to a type that overloads equality, this line would need another look.

In the daily display, `d` counts claimed tasks and is passed to `task_progress` together with `_daily.Count`. I'll rename it to `claimed`, which changes only readability. The arguments and their order stay the same, so the localized text is unaffected. Most of the changes in the other files around it are the same kind of naming and constant cleanup, though one replaces `StockPerLevel` with a literal `10`, and I'll keep this file in step with the cleanup.

A test should save tasks and load them back, and it should also load a file written under the old literal path to confirm the path really hasn't changed. It should check that one-time markers still fire only for `_once`, and that the progress line reports the same claimed count as before.